The generated equality operators on the projected WinRT classes write `System.IntPtr.Zero` without a global qualifier. That breaks when a `System` identifier is in scope, as it can be for code nested under a `Windows.*` namespace. The generated wrappers should compile no matter what names are in scope.

Today `XmlText.operator ==` maps a null side to `System.IntPtr.Zero` and compares the two `ThisPtr` values. The rest of the generated code already qualifies types as `global::System...` and `global::WinRT...`. These equality operators are probably the only spots that rely on `System` resolving from the root. Inside `namespace Windows.Data.Xml.Dom`, any type or namespace named `System` reachable from an enclosing or imported scope would capture the lookup and fail to compile. I could add a `using` alias or write `default(IntPtr)`, but prefixing `global::` matches the convention the rest of the file and its siblings use.

The same line appears in other wrappers, such as `SelectableWordsSegmenter`, `AlternateWordForm`, `SelectableWordSegment` and `XmlProcessingInstruction`, so each gets the same prefix. The emitter that writes this template probably also needs a look. Behaviour stays the same: pointer equality, and null == null is still true. A test should confirm that two wrappers for one native pointer compare equal, that null == null holds, and that null against a live wrapper does not.